The host's command console can only tap or drag an object. There is no way to keep a finger pressed on something for a while. Long-press behaviour, such as holding the Version text in the options dialog to switch what it shows, cannot be driven or tested. A hold command that takes a duration is wanted.

`Command` accepts "tap" and "drag". Both find the active object by name and then act on it. `Tap` points at the object, sends `Began` and then `Ended` at once, and releases. Following a tap with "wait" doesn't help, because the finger has already lifted. I'll add a "hold" case beside them, parsing seconds from `w[2]` with `CultureInfo.InvariantCulture` as drag does. A missing argument will throw, just as it does for drag.

The new `Hold` method sends `Began`, then keeps sending `Stationary` until `Time.time` passes the end time, then sends `Ended` and releases. I'm using game time because the long-press component probably measures how long the press lasts in game time, not wall-clock time. The loop only ends if each `Touch` call advances a frame, which I believe it does, but that still needs a look. Otherwise the loop never finishes.

The console usage line should list the new command. The options dialog stub needs a Version button with a `TextMesh`. The test should pin down three things: a 3.2-second hold toggles the text to the support code, a 1-second hold doesn't toggle it back, and a second long hold restores "v1.0".